The id-assignment helper in the parser is misspelled as `SeListIds`, and its generic parameter has the unclear name `TPtElementAnc`. Together with similar naming slips elsewhere, this makes the code harder to read and search. The helper should read correctly, and no behaviour should change.

`SeListIds` is a public static generic helper constrained to `IElementSetId`. It runs over each flattened list on the parse tree: categories, services, methods, inputs, outputs and options. It does this before empty categories are dropped, so ids stay stable. The name drops a "t" from "Set", and `TPtElementAnc` says nothing useful, so I'm renaming them to `SetListIds` and `TElement`. The constraint, the MD5-based body and the call order all stay the same. Renaming the type parameter has no effect on callers, because it is inferred at every call site.

Because the method is public, any caller outside this file breaks on the rename. I still need to search the project for other uses of `SeListIds`. I'd rather rename cleanly than keep an alias for the old spelling. The same cleanup pass also fixes `seqenceId`, `left_args`, `tmp`, `cfi` and a stray semicolon elsewhere. Existing id-assignment tests should pass unchanged, and the rename alone needs no new test.